The finance-check tests for procurement enters seed their Enter and EnterDetail tables by hand. Those rows already carry a CheckOrderPrice equal to the order price, which a real enter never has when it is saved. So the tests cannot tell whether the check stores the 核对采购价 the user types on a line or just an old value. I want the tests to create their enters the way the application's own enter save does. They should then show that the price a user types on a checked line is the price stored with the check.

Today the fixture builds the procurement data as literal tables. It seeds two Enter rows, RK0001 for supplier 7 with a sum of 300 and RK0002 for supplier 9 with 160, both in status 194. It also seeds two EnterDetail rows whose OrderPrice, CheckOrderPrice and EnterPrice are all identical. The screen helper selects a row, lets its lines load, and ticks the PayableCheckFlag box. The assertions then cover the listed flags, the stored Enter flags, and the stored EnterSum. Nothing touches the check's own detail, and because CheckOrderPrice is pre-filled, a check that copied the order price would look just as right as one that kept the typed price.

The core problem is that the seed data is richer than production data. An enter saved through the normal save path sends its lines without any CheckOrderPrice, because the check's user is the one who supplies it. I want the test to start from that state. The most faithful way is to call InventoryLogic.Instance.SaveEnterData in the test class constructor, once per supplier, rather than writing yet another hand-made table that I would have to keep in step with whatever the save fills in. Each Enter carries EnterType 2, the supplier id, and an EnterSum of ten times the price, plus a single EnterDetailData line with Code, quantities of 10, EnterPrice and DecimalPlaces. That keeps the first enter's sum at 300, so the existing EnterSum assertion still holds. The two manual tables can go, and the InvoiceLayout table becomes the last table in the session. This needs the BusinessLogic and GalreDor client namespaces imported.

One thing I still need to confirm is whether SaveEnterData sets the status and PayableCheckFlag defaults the screen filters on. The hand-made rows set status 194, and the listing depends on CacheCollectionInvoiceStatus containing 194. If the save leaves Status empty, the enters may not list at all. The supplier name is no longer seeded either, so I should check whether the screen needs it or resolves it some other way. The ordering of the stored Enter rows should follow the save order, supplier 7 first, which the index-0 assertion relies on.

Next, the helper has to act like a user typing the price. After the row's lines load and before the box is ticked, I set CheckOrderPrice to 28 on the first row of the DataTable behind dgvPurchaseCheckDetail. Writing into the bound table matches how the grid commits each key. It also avoids fighting with edit mode in a headless grid. The price 28 is deliberately different from the order price of 30, so a fallback to the order price cannot pass by accident.

The new assertion reads the stored PurchaseCheckDetail table. It expects exactly one row, since only the first enter is checked (the flags are {1, 0}), and it expects that row's CheckOrderPrice to be 28. Using Assert.Single also guards against the check writing lines for the unchecked enter or writing a line twice.

No production file changes alongside this. If the check currently drops or overwrites the typed price, this test will expose it and the fix belongs elsewhere. The other tests in the class now share the constructor-built enters, so I should re-read their assumptions about row counts and sums, especially anything that relied on the second enter's 160.